The UI core code still gets its `Pair` type and some helpers from Lorvitor namespaces that we are moving away from. The pair type now lives in `BraneRix.ComponentModel`, and the marker-drawing code should use that one so it builds cleanly against the reduced Lorvitor dependencies. How markers are drawn must not change, including the per-classification caching of index and event type.

The marker-drawing routine keeps a `Dictionary<string, Pair<int, IEventType>>` keyed by `type.Classification`. It caches the index from `GetMarkerTypeIndex` and the matching selected `IEventType`, so the lookup over the selected types runs once per class rather than once per marker. Today `Pair` resolves through the using directives at the top of the file, probably from a Lorvitor namespace. The `Lorvitor.ComponentModel.UI.Extensions` import is likely also part of what we want to drop; I still need to confirm nothing in this file relies on it. The same pair type is used in the folder-watcher event args, in `RangeFromTo`, and in the polygon cache workers that pass a `Pair` of part and work item through `NotifyWorkDone`. All of those move to `BraneRix.ComponentModel.Pair` at the same time, so producers and consumers agree on one type.

I plan to fully qualify `BraneRix.ComponentModel.Pair` instead of adding a using directive. `Lorvitor.ComponentModel` stays imported and probably still exposes its own `Pair`, so an extra using would make the name ambiguous. This applies to the dictionary declaration, the `tuple` local and the construction site. The cache logic and the skipping of unselected or out-of-range markers stay exactly as they are. A test should draw several markers that share a classification. It should check that each class gets one dictionary entry, that markers of unselected types are not drawn, and that the layout matches the current output.